The asynchronous completion events on the ServicesService SOAP client proxy are backed by private delegate fields with meaningless two-letter names such as eu, ev, fp and ft. A reader can't tell which field belongs to which operation without tracing every add, remove and On…OperationCompleted callback. This makes the partial class hard to review and easy to break when an operation is added or edited. Each backing field should carry a name that states which completed event it stores. Event names, handler types and runtime behaviour must stay exactly as they are for existing subscribers.

Every public event on the proxy in this part of the class uses a custom accessor. zyDataImportCompleted, commImportExcelCompleted, the getGuideLine… and saveGuideLineArith… group, the func-task-parms group, the monitor, finance, staff, month-end, check-content, adj-item and intendance events, and the two sensitivity events all add to or remove from a private delegate field. Those fields are named eu, ev, ew, ex and so on through fs and ft. The matching On…OperationCompleted callbacks in the sibling partial files null-check the same fields and invoke them. For example, OnsaveAdjItemOperationCompleted tests this.fp, and OngetIntendanceOperationCompleted tests this.fq. Nothing in a name links fp to saveAdjItem. The only way to check the wiring is to read across several files.

The need is purely readability and maintainability. Each field gets the name of its event with Event appended: zyDataImportCompletedEvent, saveAdjItemCompletedEvent, sensitivityTestCompletedEvent, and so on. That suffix is what a generated proxy normally uses for these backing fields. It also keeps the field name distinct from the public event name, so the two cannot collide. I could have collapsed the accessors into field-like events instead. That would change how the class is laid out across partial files and is more invasive than a rename. The explicit add/remove bodies stay as they are. Only the identifier inside them changes.

Because the class is partial and spread over many files, this rename does not stand alone. The field declarations live in another partial file, and I rename them there; that file also holds fields like yn, nk and oa for the SCRM and function/test operations. Every On…OperationCompleted method that null-checks and invokes a field has to switch to the new name in the same pass. Any stale reference would fail to compile, so the compiler catches omissions. The real risk is the opposite: pointing a callback at the wrong operation's field would compile cleanly if the delegate types happened to match. Each handler type here is operation-specific, such as saveAdjItemCompletedEventHandler, so a mismatch would probably still be a type error. I will still review the pairs rather than trust the compiler alone.

The doc comments on the events stay untouched. They warn that pairs such as sensitivityCompleted and sensitivityTestCompleted are separate, so subscribing to one gives no notice when the other completes. That remains true because each event keeps its own distinct backing field after the rename. I must not accidentally point two events at one field. The public event names and handler types do not change, so callers subscribing with += are unaffected. I should still check whether anything reaches these private fields by name through reflection, which the rename would break.

Edge cases are minimal. The null checks before invocation keep their current form, so an operation with no subscriber still completes silently. Events with result arguments, like getIntendanceCompletedEventArgs, and those using plain AsyncCompletedEventArgs keep passing the same arguments.

For tests, I want one that subscribes to a couple of representative events, such as saveAdjItemCompleted and getIntendanceCompleted. It should drive their completion callbacks and assert the right handler fires with the sender and arguments intact. It should also check that the sibling event in a documented pair does not fire. A further check that removing a handler stops delivery would confirm that the remove accessors still target the same field as add.